Comparing two null WellPoint references with == gives false, and calling != with a null on the left throws instead of returning a result. Equality should follow normal rules: two nulls are equal, a single null is unequal, and != is always the exact opposite of ==.

Right now operator == returns false whenever either side is null, and the comment says this holds even when both are null. So `a == b` is false for two null references, which breaks the usual reference-type convention. Operator != calls point1.Equals(point2) directly. If point1 is null, that dereferences null and throws. When neither side is null, != is still not defined through ==, so the two operators may not mirror each other cleanly.

I'll add an early check in == that returns true when both sides are null, casting to object so the check doesn't recurse into the operator. The single-null case stays false. Then I'll define != as the negation of ==, so null handling lives in one place. Tests should cover both nulls, null on the left, null on the right, and equal and unequal non-null points. For every pair, != must equal the negation of ==, and no case may throw.